The main window view model refers to names that do not match the project's actual enums and helpers, so it does not line up with the rest of the manager. Affected areas: marking jobs after a failed upload, deciding whether a combination is a ULS static load case, and deciding when floating FLS report types are offered. Each should use the real state, structure and workspace values so the window builds and behaves correctly.

After a failed upload, the code walks a copy of TasksInExecution and sets each record's JobState to TaskExecutionJobState.Failed. It asks the combination itself whether it is a ULS static load case through an extension-style call. It gates the floating FLS report type on StructureType.windTurbine with WorkspaceType.FatigueAndUls or Fatigue. These names probably do not exist on the types the project uses. The other view models are being moved to the same names: the shared Utils.IsThisAnUlsStaticLoadCase helper, and WorkspaceType.Default and FLS with StructureType.Fixed and Floating. So this file should match them rather than keep its own vocabulary.

For the upload failure I set Faulted. That is the failure state the task execution enum offers, and it matches the "marked faulted" wording elsewhere. For the ULS check I call Utils.IsThisAnUlsStaticLoadCase(combination, WorkspaceType), the same way the other call sites do, and I do not add an extension method back. For the report gate, "floating" has to mean StructureType.Floating. The fatigue-style workspaces map to Default and FLS. The `is Default or FLS` pattern binds before `&&`, so the condition reads as intended. The comment above it still talks about wind turbines and fatigue workspaces, so it probably wants a wording check.

Any remaining uses of the old names across the project still need a look, because other files are changing too. A test should pin down three things. The report type returns null for Fixed structures and returns a value for Floating with Default or FLS. After an authentication failure during upload, every in-flight record ends up Faulted with the authentication message. A ULS static load case combination still selects the load-factors task.